Tests that check UI timing, such as an animation's duration or a drag speed, give wrong results when an earlier test ran many frames without any UI: the UI's frame-time estimate is skewed. Tests need a way to start from a settled UI clock, and a way to run frames until a condition holds, failing clearly if it never does.

The Scene test helper can only run a fixed number of frames through Frames(count). UI estimates its frame time from the real time of the frames it sees. After a test that runs many frames with no UI, UI.DeltaTime is off from Engine.FrameTime until enough frames have passed, so timing assertions in the info panel or contact tracker tests can break depending on which tests ran before. Guessing a fixed frame count to wait is fragile. I'll write a general Until(done, max) that runs Engine.RunFrame while the condition is false, up to max (1000 by default), then asserts the condition with a message naming the limit. That way a condition that never holds fails the test instead of passing quietly. SettleUI is then Until with the ratio UI.DeltaTime / Engine.FrameTime within 1% of 1.

Until checks the condition before running any frame, so a condition that already holds costs nothing. The new message and gesture tests will call SettleUI before measuring durations in UI time. They will use Until to wait for an animation to reach its end position, then check that the UI time elapsed lies within a tolerance.